The DatasetParameterContainer partial class fails to build because several fields, such as STD_LockingState_1, the SU_* unit fields and the HD_DeviceClass_4/HD_DeviceType_4 style fields, are declared in more than one partial file. Each should be declared once, with dependency name lookups still working.

DatasetParameterContainer is one partial class spread over many files. In this file the block at the top redeclares HD_DeviceClass_4, HD_NMTConfigureDevice_4, HD_DeviceType_4, STD_LockingState_1 and the SU_Pressure_1, SU_DecimalPlacesLength_1, SU_DecimalPlacesPressure_1 and SU_Length_1 fields. Sibling partial files declare many of the same names. C# treats this as a duplicate member definition. The comment above the block also gives a misleading reason for it: the DependencyAttribute entries resolve fields by name string, so any single declaration anywhere in the class satisfies them. A second copy is not needed for that.

I am removing the duplicates and their comment here. I keep HD_OutputSelectorLevel_4 and HD_OutputSelectorPressure_4 and do not rename anything, because renaming would silently break the string lookups. I am applying the same cleanup to the other partial files. Every name used in a dependency or label path must still end up declared exactly once with the same type. HD_DeviceClass_4 and HD_DeviceType_4 in particular still need a check that some file keeps them. A test should confirm that the class builds and that every DependencyAttribute name resolves, through reflection, to exactly one field.